When the editor switches into the recipe-edited status, it does not always start from the current recipe. The grids and the diffusion calculation are refreshed from the recipe only while the file-name field is empty. Otherwise they can keep values from before. Entering this status should always rebuild the grids and the form fields from the recipe it is given.

Today, in the `enAnwStatus.RezeptEditiert` branch, `fg_werkstoff` and `fg_kopfdaten` are reset from `p_recipe` and copied by `uebernehmeWerteAusGridFuerDiffBerechnung` only for a carburizing recipe whose `tb_rezept_dateiname` is empty. Later, `initOberflaecheFuerNeuesProgramm` also runs only when that field is empty. Whether the editor is refreshed therefore depends on leftover text in a textbox, not on the recipe passed in. As soon as a file name is present, for example after a save, the grids and the calculation probably keep stale values.

I want to drop the file-name condition in both places. For a carburizing recipe the grids are always reset, and the init always runs. The order matters. `initOberflaecheFuerNeuesProgramm` clears the number, name, file name, dates and remark, and resets the loops, so it has to run after the grids are reset. Otherwise the reset would read a field it has just emptied. I still need to check every caller that sets this status. If an already loaded recipe enters it, those fields are cleared and must be filled in again somewhere. A test should check that the grids and the calculation hold the recipe's values after entering the status. It should also run save, save as and the later commands in sequence.